When machine data comes back from the server, the fever values in Data3 can be stored under the wrong bet. They land on whatever bet the test window currently shows, not the bet they were reported for. The machine selection screen can then show fever figures that belong to another bet level. Each bet's fever data should stay with its own bet.

In ClientAgent's handling of retA.MachineDatas, the code checks that Data3 is not null and that currBetIndex is between 0 and Proj1Define.MAX_BET_INDEX. It then fetches the extra-info record by calling GetExtraInfo with TestWndHandler.CurrentBetIndex. So the range check guards one index, but the lookup uses a different one taken from UI state. If the two differ, Fever1, Fever2 and Fever3 overwrite the entry for the bet the test window has selected. The entry for currBetIndex never gets updated. The fix is to pass currBetIndex to GetExtraInfo, so the validated value and the one used for the lookup are the same.

I won't try to keep TestWndHandler in step with the response instead. That would leave a data path depending on a debug window. A test should feed a response whose bet index differs from the test window's current bet. It should then check that only that bet's extension info gets the fever values. Other places that read TestWndHandler.CurrentBetIndex in this handler probably need a look too.